The menu layout can only be switched between horizontal and vertical by editing the MenuLayout setting in the config file. The menu header should offer a small button, next to the lock, that toggles the layout. It must be reachable by mouse and by controller.

I'm putting a layout button just left of the lock in the menu header. It is registered with NavRegister like the lock, so controller navigation picks it up. To make room, the header's right group grows from 56 to 86, which shifts the title (the "Group" label moves from x 1164 to 1152). The controller test for the lock currently does RB to the menu, then D-pad up, and expects to land on the lock. With a new focusable target in the same row, D-pad up now probably lands on the layout button instead.

Rather than reorder navigation so the lock still wins, I'll keep the spatial order. The test adds a D-pad right step, with the same 0.3 wait as the other steps, before the second screen capture. The rest of the sequence stays the same: A to move, B to cancel, then A, move and A to save. The test still has to show that the lock, not the layout toggle, is what A activates.